Printing from the mindmap list breaks in two ways. With nothing selected, Print throws instead of doing nothing, as Save As already does. With a mindmap selected, the thumbnail preview can fail. Print should be a quiet no-op without a selection and show the stored thumbnail reliably.

Print casts SelectedItem to MainMindmapObject, creates the PrintControl, and then reads item.Thumbnail. With no selection the cast gives null, and reading item.Thumbnail throws. I want an early return when item is null, matching how SaveAs already behaves. The second problem is the using block around the MemoryStream. GDI+ needs the source stream kept open for the image's whole life, because Image.FromStream reads from it lazily while drawing. Disposing the stream before print.Initialize renders the image can fail. So I create the stream without disposing it and note why. A MemoryStream holds no unmanaged handle, so leaving it for the garbage collector costs little. Copying the image into a new Bitmap would also work, but it adds a copy for no gain.

The existing test for Save As with nothing selected should cover the other commands. I plan to rename it and add calls to Print and Open. I also want to show the module first, so a tab count of 1 proves no preview tab opens. Open probably needs the same null guard, and I still need to check that.